The hardware context values have been renamed to upper-case forms such as CUDA, OPENCL and VAAPI. The tonemap_cuda filter behavior still refers to the old mixed-case `HardwareContexts.Cuda`, so it no longer matches and the build breaks. It needs to use the new names, with the same behavior.

The tonemap_cuda behavior casts the filter and copies the input state. If the input's HardwareContext is not the CUDA context, it adds the warning "tonemap_cuda filter requires a CUDA hardware context." and returns. Otherwise, once the format parses, it sets SwPixelFormat and adds a VpStepInfoToneMap tagged with the CUDA context and the capitalized tonemap name. Both places spell the context `HardwareContexts.Cuda`. Now that the enum members are upper-case, that spelling no longer compiles. The fix is to switch both references to `HardwareContexts.CUDA`. Nothing else needs to change: the guard, the warning text and the step construction stay as they are.

The same rename has to go through the sibling behaviors for scale_cuda, superscale_cuda, supertonemap_opencl and tonemap_vaapi. Superscale_cuda also moves to the Width and Height properties. The new hwupload_cuda behavior sets CUDA. A test should confirm two things: a non-CUDA input still produces the warning and an unchanged state, and a CUDA input records a tone-map step with the CUDA context.